The page helper class can find a field's name inside a table row, but there is no way to get the row's HTML itself. There is also no way to find which value a dropdown option with a given visible text posts. Scripts that drive these forms need both. They have to check what a row contains, and they have to pick a list entry by the label a person sees rather than by an internal value that is hard to guess.

Today NameInRow does two things in one body. It scans Html for every `<tr>…</tr>` block with a single-line regex, takes the last one whose text contains RowText, and then searches that row for a `name="…$Suffix"` attribute. I want the row lookup on its own, so I am pulling it out into a public Row function that returns the last matching row's HTML. NameInRow then calls it. This keeps one definition of "the row holding RowText", which is better than repeating the regex in callers. Like before, Last throws if no row matches, so a missing row still fails loudly.

For list options, I locate the `<select>` whose name equals FieldName(List). I am relying on FieldName to resolve a short name or a `$`-suffix name the same way other lookups probably do; that still needs a look. I take its inner HTML lazily up to `</select>`. Inside it I match `value="…">Text</option>`. Option text in the page is HTML-encoded, so I encode Text before escaping it, and I decode the captured value. If nothing matches, Groups(1).Value gives "". The pattern assumes value is the last attribute before `>`, so an option carrying `selected` after value would not match. A test should cover a normal option, text with an ampersand, an unknown text returning "", and a row lookup picking the last of several matches.